The Slack (V2) AllUsers table needs to page correctly through workspaces whose member list spans more than two pages. Each follow-up request should carry only the cursor from the page just returned, never an earlier one. A request that still holds a stale cursor can make Slack return the wrong page or repeat a page, so large teams end up with missing or duplicated users. The wanted outcome is every member exactly once, in page order, with the token still sent on every call.

The current test for AllUsers covers only two pages. The first reply gives U1 and next_cursor c2, the second gives U2 and an empty cursor, and the test checks two calls, the user order, the converted updated timestamp on U2, and that token=xoxp-1 is in every URL. With only two pages, it cannot tell whether the connector swaps in the new cursor or adds it next to the old one. The first request has no cursor, so appending and replacing produce the same URL. My guess is that the paging code builds each next URL from the previous one and adds cursor=... without removing the existing value. The third request would then carry both c2 and c3.

I am adding a third page to the fake. The c3 check has to come before the c2 check in the stub, because a URL holding both cursors would otherwise match c2 and loop. With that ordering, a doubled query still gets the U3 reply, so the user list alone cannot catch the fault. The explicit check that the last call's URL does not contain cursor=c2 is what catches it. The call count becomes three, and U3 has updated 0, the same value U1 already uses.

In the connector, the next request should probably be built from the base query plus the token and the newest cursor, rather than by appending to the previous URL. The token must stay a query parameter on every page, and an empty next_cursor must still end the loop. The existing assertions on timestamp conversion and token presence stay as they are.